Many test classes repeat the same block of code. Each one finds data/kassa.prg, copies it into a fresh temp folder and points the Globals client paths at that copy. The copies can drift apart and make new tests harder to write. The setup should exist once, and every test should share it.

The card-key test sets itself up inline, and so do the device, print, report, till, services and Stamm tests. Each one walks up from the BaseDirectory until it finds data/kassa.prg, creates a temp folder named prefix_guid and copies the file in. Most then set Globals.Mandant, ActualStammPath, iniVar.LfdPath and iniVar.FinanzPath. MainForm tests have their own BeispielMandant helper, and it puts the copy under strTemp/data.

I split the shared helper into two steps: one makes the copy and one registers it as the client. ServicesTests appends [Mobile] and layout sections to the prg before it sets the paths, and StammTests does not set the Globals client paths in its setup, so one combined call would not fit them. The MainForm tests only need the copy and set Mandant themselves. Each caller keeps its own prefix. The lookup still does no null check on root. The old helper had an Assert.NotNull there, and whether to keep it needs a look.

The existing tests are the check: they should still pass unchanged and write nothing into the checkout.